The project tree's folder-permission code fails to build against the current server proxy, because `GetProjectFolderAccessForUser` no longer accepts its access result as a `ref` argument. The grant and revoke read-access logic needs to compile again and behave as before when checking a user's existing folder access.

When toggling read access, the code asks the server proxy for the user's existing `FolderItemAccess` on a folder. If the folder currently has access, a returned record goes into `removeReadAccess`. Otherwise, a null result means a denied entry is added to `grantReadAccess`. Both call sites pass `_fa` by `ref`. The proxy signature probably now declares that parameter `out`, so the calls no longer compile. Other call sites in the same wave of proxy changes (the `ResetUserAccount` parameter kind, explicit `ICommunicationObject` closing, qualified `Password` and `FileManager` names) suggest the proxy and namespaces were regenerated together.

The smallest fix is to switch both arguments to `out`. With `out`, the prior `new FolderItemAccess()` initialisation is overwritten. I'll leave it alone so the change stays minimal. A test should pin down both branches: a null result must add a denied grant, and a non-null result must be queued for removal.